The filter dialog and a related file pull in many namespaces they no longer use, such as SymeRelCarsAPI, the cams, dbase, leasing and search namespaces, and Valtatro.Class.Data. This clutters the files and ties them to unrelated parts of the project. Tidy the dependencies without changing behaviour.

The filter form imports a long list of namespaces: SymeRelCarsAPI, SymeRelCarsLibs, Valtatro.Class.Cams, FilterInfo, Dbase, Leasing, Forms.Dialog, UserControls.Main and UserControls.Search, plus DevExpress's DXErrorProvider. Probably none of these are still referenced in the form. I'll drop them and keep only what the form needs: Objects, Tools, Properties, the DevExpress editors and tree list, Newtonsoft.Json, and the System collection and drawing namespaces. I'll do the same for the stray Valtatro.Class.Data import in the other file. While I'm here, I'll declare the modellist field as IDictionary<string, ArrayList> rather than the concrete Dictionary. That way whatever fills it only has to supply the interface.

An unused using costs nothing at runtime, so the real check is the compiler. If an extension method or type from a removed namespace is still in use, the build breaks. I still need to look at every use of modellist and confirm that nothing calls a Dictionary-only member on it. No behaviour changes, so the test is that the project builds and the filter form still loads and edits an existing filter.